The cached image-device state does not match the native burner. Enabling the image device successfully leaves the cached flag stale. The eject-on-finish setter ignores the native result, never updates the last error, and changes the flag even when the call fails. Callers then read wrong state.

Right now the method that takes an Enable argument returns false on native failure and true on success. On success it never records the new state, so m_bImageDeviceEnabled keeps whatever it held before. The eject-on-finish setter calls Module1.SetEjectOnFinish and throws the return value away. It then writes m_bImageDeviceEnabled unconditionally. A failed native call therefore leaves a cached flag that claims success, and m_nLastError still holds an unrelated earlier value. That this setter writes m_bImageDeviceEnabled at all is worth a separate look.

I want the cache to change only when the native side actually accepted the change. In the enable method I set the flag just before returning true. In the setter I store the native result in m_nLastError and update the flag only when that result is 0. This follows the setter's existing early-exit path, which sets m_nLastError = 1 and returns. Other setters that discard native results probably need the same check. Tests should pin down three things: after a failed native call the flag is unchanged and the last error is nonzero; after a successful call the error is 0 and the flag equals the value passed in; and a successful enable call is reflected in the cached flag.